In the MicroBasic simulator, the boolean variable table is sized and bounds-checked against the integer variable count instead of the boolean variable count. Boolean variable loads and stores should honour the configured number of boolean variables, so out-of-range indices are reported correctly.

The simulator setup allocates _boolVars with NumIntVariables, and both LoadBoolVar and SaveBoolVar reject an index only when it is below zero or at least NumIntVariables. If the two counts differ, a valid bool index at or past NumIntVariables is refused with the "BoolVariable index '{0}' out of range." exception. An index between NumBoolVariables and NumIntVariables is accepted when it should not be. This is a copy-paste slip, and NumBoolVariables appears to be the intended bound.

The fix is to use NumBoolVariables in all three places: the allocation and both range checks. Changing only the checks would leave the array size mismatched and could allow an out-of-bounds array access. The integer path stays as it is. I should also search the rest of the project for other bool-related uses of NumIntVariables. Tests should pin down three things: an index of NumBoolVariables - 1 round-trips through SaveBoolVar and LoadBoolVar; an index of NumBoolVariables throws; and a negative index throws.